The command runner that plays scripted touches still carries leftover debugging aids. An ECHO environment variable makes it print every command, and it accepts undocumented "field" and "dump" commands that print internals of objects in the scene. None of these is in the command list at the top of the file. The description of "touch" there is also wrong: it does not say how a touch actually happens. The command set should be exactly the documented one, with an accurate description of touch, so that the README's example tutorial runs are the reference for what a script can do.

Today `Command` first checks for an ECHO environment variable and, if it is set, writes "CMD " plus the line. It then accepts two commands that the header never mentions. "field" finds an object, gets a component by name and reads a field by reflection across public, non-public and inherited members, then prints a FIELD line. "dump" calls `Dump`, which walks the transform tree to a depth (3 when none is given). For each node it prints a DUMP line with the object's name, " (off)" if it is inactive, and the names of its non-Transform components. These were aids for finding out how the scenes are built. They are fragile: "field" indexes `words[2]` and `words[3]` without checking, and it uses the reflected field without checking for null.

I am removing them rather than documenting them. The runner is meant to stand for what a player's touch does, and the header promises that command set. Keeping hidden debug commands and an output switch driven by the environment makes a script's behaviour depend on things no reader of the README would know about. After the removal, a script line starting with "dump" or "field" no longer has a branch of its own. It probably ends up in the generic object/function path and fails there. So I should check that no command file under tests still uses them.

The header line for touch should say that the touch is pressed for a frame and released on the next. I will re-read the touch branch to make sure that wording matches what it does. The test that pins all this down is a full run of the README's tutorial command files. Lessons 1 and 2 run, then a quit, then a fresh start that resumes at lesson 3 and goes on to the login bonus. The test asserts the tutorial requests, the final scene, and the user state held on the server.